The browser filters in the analytic accounting module still use the old names for data types and comparison operators, so they no longer match the query-parameter API the rest of the solution is moving to. The chart-of-accounts validity filter and the sub-cost-centre filter need to build their parameters with the current names. The filtering behaviour must not change.

Today the chart-of-accounts browser filter forces the pattern "(DataFineValidita OR FineValiditaNulla)". It builds one parameter on ANAPianoConti.FineValidita typed DataType.DateTime with Operator.GreaterEqual against the application date. It builds a second parameter with Operator.Equal and null. The sub-centre filter matches CodCdc in ANAMatriceCentriCosto as DataType.Text. These are the older spellings. The related files are moving to DataType.Date, DataType.String, DataType.Int and to operator names like GreatEqual and Equal, and this file has to follow. I will map DateTime to Date, Text to String, and GreaterEqual to GreatEqual. The exact-match operator stays Equal.

The meaning must be kept, not just the compile. The existing comment says an account passes if its validity ends on or after the application date, so I need the inclusive operator, GreatEqual, not the strict Greater. Greater would drop accounts whose validity ends exactly on the application date. A test should cover that boundary date, a null end date, and the sub-centre list filtered by the selected centre. Any other old identifiers left in this file probably still need a check.